Enumerating USB reader interfaces sometimes returns entries that have no device path. This happens when the system call that fetches interface details fails for a device. Callers get these entries mixed in with real devices, and trying to open one fails. The enumeration result should list only devices that actually have a usable path.

Right now EnumerateDevices walks the interfaces for the given guid and asks SetupDiGetDeviceInterfaceDetail for each one's details. When that call fails, it still adds a DeviceInfo, but with Path set to null. The public Enumerate then turns every DeviceInfo into an IUSB. So the null-path ones reach callers, and nothing can open them. I filter on Path != null in Enumerate, just before the projection.

I'm leaving EnumerateDevices as it is, still recording failed entries. That keeps the raw list complete for anything else in the file that might use it, and it puts the "can't be opened" decision at the public boundary. That part is probably worth a quick check. I'll also update the comment at the add site so it says Enumerate skips these entries.

A test would need a device whose detail call fails, which is hard to force. So the main thing to pin down is that Enumerate never yields an IUSB with a null path.